Our singleton accessors and score-tracking code carry casts and parentheses that do nothing. Examples are casting a GameObject to GameObject and wrapping a single variable in parentheses. They make the code harder to read and hint at type confusion that isn't there. Strip this noise without changing behaviour.

In PaintTracker, the Instance getter builds a new GameObject, adds the component, and then names it through ((GameObject)gameObject).name. The variable is already declared as GameObject, so the cast is a no-op. In the tile ownership update, newOwner is wrapped in parentheses before GetComponent<PlayerController>(). That wrapping changes nothing either. Both forms suggest a type mismatch that doesn't exist, and they invite copy-paste. Roundmanager and CountDown repeat the same singleton naming pattern. UIBar casts the result of PaintTracker.Instance.GetPlayerCount() to int, which only makes sense if that method doesn't already return int, so I'll check its signature before dropping that cast.

I'm only removing the redundant syntax, not pulling the singleton boilerplate into a shared generic base. That would be a larger refactor with its own risks around DontDestroyOnLoad and initialisation order. Compiled behaviour should be identical. No new test is needed beyond confirming the project still compiles and that singleton objects still get their "(singleton) " names.